The data-type and operand-field-type enums use inconsistent member spellings (all-caps in some places, mixed case in others), and there are two separate members for "no data type". Call sites across the instructions and property sheets need to use one consistent set of names, with a single "no data type" value, without changing how any instruction behaves.

This instruction class sets its default dataType to EnumDataTypes.UNDEFINED in the constructor. GetOperandFieldType returns EnumOperandFieldType.Tagname for every operand. GetDataTypeOfEachOperand maps operand 1 to INT, operands 2 and 4 to BIT, and operands 0, 3 and anything else to UNDEFINED. Once the enums are renamed, these references stop compiling. I switch them to NoDataType, TagName, Integer and Bit and keep the same per-index mapping, so the behaviour stays the same. The same mechanical update is needed in the sibling instructions and in the property-sheet code, and there are more call sites elsewhere that I still need to find.

The edge case I care about is that UNDEFINED and NONE both become NoDataType. Any code that treated those two differently, or that stores the enum by name or by integer value in project files, probably needs a look so that nothing is silently merged or misread. A test should check that GetDataTypeOfEachOperand still returns the same type for each index from 0 to 4 and for an out-of-range index, and that the operand field type is unchanged.